The settings scope names (Program, User, CallerMachine, Mandatory) do not say clearly where a value is stored, and code reads settings under these inconsistent labels. The file-upload target directory and web URL are shared configuration. They should be read from the scope shared by all users, so every user's upload goes to the same place.

The file-upload code reads "DirectoryName" and "WebUrl" from the "FILEUPLOAD" section with Dependency.Mandatory. Right after that, it treats an empty value in either setting as a failure. The test uses a non-short-circuit `|`, so both comparisons always run. Other places are moving to scope names that say where a value lives: Program and CallerMachine become CurrentMachine, and User becomes CurrentUser. "Mandatory" described how the value was required, not where it is stored. For these two keys the value should come from one place shared by every user, so I read both with Dependency.AllUsers. Both keys must use the same scope, or a fully configured pair could fail the empty check.

I keep the empty-string check as it is. I still need to confirm whether the enum keeps Mandatory, and whether values already written under it resolve to the same storage as AllUsers. If they do not, existing installations would read empty strings and fall into the failure branch. I also need to find every other Mandatory caller. A test should store both keys at the all-users level and confirm the upload uses them. It should also confirm that a missing or empty value for either key still takes the failure path.